The business transaction classes, including the SGK etkin kod mustahzar transaction, should keep getting their command executer from the data layer's DependencyController. Where that name may no longer bind to the data-layer type, the build or runtime wiring breaks. Unused imports should go too.

Right now the transaction builds its executer with an unqualified DependencyController.Build.GetCommandExecuter(). It relies on the using directive for RALSAREL.Data to resolve the name. Probably another DependencyController is now visible to these classes, for example in an enclosing RALSAREL.Business namespace, which C# checks before using directives. That makes the name ambiguous or binds it to the wrong type. The same call appears across many transactions (Mustahzar, Takvim, Takas, Settings, IndirimGruplari), so every one of them needs the same edit.

I'll write Data.DependencyController. Inside RALSAREL.Business.Transactions.*, "Data" should resolve through the enclosing RALSAREL namespace. That is shorter than global::RALSAREL.Data and avoids adding a using alias to every file. I still need to check that no RALSAREL.Business.Data namespace exists, because it would capture "Data" first.

While I'm in these files I'll drop the imports that are probably unused, such as CariSelect.Interm and Exceptions.RXWS here. The try body does not change. The test is that the project compiles and the transactions still get a working executer from the data layer, with the same arguments as before (no arguments, true, or transactionMode: true).